The sell-time curve for shop employees is written out twice in ShopModel: once in GetCurrentSellSec for a seller's current level, and once in GetSellSec for an arbitrary level. The current-seller value should always come from the same formula as GetSellSec, so a tuning change cannot leave the two out of sync.

Right now GetCurrentSellSec checks whether sellerId is past the end of info.sellEmployeeLvs. If it is, the method returns data.SPersonSec. Otherwise it computes SPersonSec minus SPersonSecUp * 100 * (1 - 0.97^level) inline. GetSellSec(int lv), just below it, computes exactly the same expression. The two happen to match today, but anyone adjusting the decay constant or the multiplier has to remember both places. A display of the next level's time, which probably uses GetSellSec, could quietly disagree with the actual current time.

I'll have GetCurrentSellSec delegate to GetSellSec with sellEmployeeLvs[sellerId] and keep the out-of-range fallback as is. Inlining in the other direction would keep the duplication, so delegating is the cleaner choice. The bounds check still covers ids past the array's length. Negative ids were never guarded, and I'm leaving that alone. A test should assert that GetCurrentSellSec(i) equals GetSellSec(sellEmployeeLvs[i]) for every valid index, and that it returns SPersonSec when sellerId is greater than or equal to the array's length.